The ConditionalInfo class is hard to read and review. Its local variables have names like flag, flag2, flag3, flag4, flag5, num, num2, array, list, list2, dictionary, dictionary2 and dictionary3. These names say nothing about what the values mean: session tracking, a target already being tracked, a finished session count, an expired time window, or the saved condition records. Anyone touching the sale and package condition logic has to trace every boolean by hand. I want the local names to describe their meaning, and behaviour, saved data format and server parsing must stay exactly as they are.

I'll start with what the code does now. SetFromServer reads "trackBySession" into a boolean called flag. That boolean decides whether "conditionDuration" fills fulfillSessionTotalAmount or the duration. It also decides whether a last-time-since condition's extraData gets converted into hours of fulfillDuration. While walking the incoming conditions array, flag2 records whether an existing target already matched. When none did, a new ConditionalData is built. The update method computes flag3, meaning the session count has been reached in session mode, and flag4, meaning the time window has passed outside session mode. It then resets either the last time or the session counter. HasMetConditionals folds every target into a single flag, and inside the expiration branch it uses isSaleCondition2 and flag5. The save and load code moves data through list, list2, dictionary, dictionary2, dictionary3, num and num2.

None of this is a behaviour bug. The cost is comprehension. The interesting branches are the ones with comments explaining session mode, rollover and the expiration rules, and they are exactly the ones whose variables carry the least meaning. isSaleCondition2 sits next to a real isSaleCondition, which is actively misleading, because it actually tests for SaleExpired. A reader could easily mistake it for a second expiration check.

I'm choosing a pure rename of locals instead of extracting helpers or restructuring branches. That keeps the change reviewable as zero risk. The new names are trackBySession, conditions/condition, alreadyTracked, sessionsComplete, timeWindowExpired, allMet, isSaleExpired, isPackageExpired, isCurrentPackage, savedInfos, infoData, conditionData, lastTime and currentSessions. In the load path, lastTime matches the saved key "lastTime". A separate lastTime local already lives in the save method. Both are method-scoped, so reusing the name in LoadObject doesn't collide. I'm also dropping the redundant parentheses around `obj as string`. In the other file, ConditionalData's SetTotalFrequencyFromServer gets the same treatment: the doubled parentheses around obj in Convert.ToInt32 go away. Neither change alters evaluation.

For edge cases, I have to make sure every occurrence is renamed consistently, especially where a variable crosses a branch. timeWindowExpired and sessionsComplete are used twice: once for the reset decision, and again inside the per-target loop to call ResetCurrentFrequency. Both uses must refer to the same value. In SetFromServer, the reused `obj` out-variable stays as it is, because it is shared across several TryGetValue calls. Renaming it would only add noise. The dictionary keys, such as "uniqueId", "conditions", "target", "amount", "currentPackageId" and "currentSessions", must stay byte-for-byte identical, since they define the persisted format and the server contract.

Nothing else should need to change. These are locals, and no public member is renamed. The load path still casts "conditions" to object[], and it still throws on a missing key or a wrong type, as its comment says. I'm deliberately not touching that here, to keep this a behaviour-neutral rename. The invariant-culture formatting and parsing of lastTime also stays as it is.

To test this, the existing behaviour is what matters, so the tests should be a round trip plus the decision paths. GetSaveObject followed by LoadObject should give back the same targets, amounts, extraData, currentPackageId and session count. SetFromServer with trackBySession true and a last-time-since condition with extraData 2 should set fulfillDuration to 7200. HasMetConditionals should pass a SaleExpired target only once its sale is gone and its frequency is above zero. It should pass a PackageExpired target only for the remembered package once that package is gone. The reset path should be covered in both modes: an expired time window in time mode, and a reached session total in session mode.